When a new rule is created in the rule editor, the subject-mode option shows Option3 as selected, yet the rule is saved with an empty subject mode instead of 1. A new rule should store the subject mode the editor displays, so the saved setting matches what the user saw.

In FRegist, when the editor loads, an empty subMode.Text and a value of 1 both select Option3 and clear Option4 and Option5. The empty case has to be tested first because Val("") returns 0, which would pick Option4. The trouble is that for an empty subject mode, meaning a new rule, only the radio buttons are set and subMode.Text stays "". If Option3 is already checked, for example on a second new rule made in the same editor, setting Checked = True raises no CheckedChanged. So the handler that probably writes 1 into subMode never runs, and the rule saves an empty subject mode. I could make the handler fire regardless, but the simplest fix is to write "1" into subMode.Text in the empty branch itself. The check order stays the same, and values other than 0 and 1 still leave the options alone.

The rule test that creates a second rule after the first should then assert that SubjectMode is saved as 1. Its comment should also note that the second rule keeps the subject mode the editor shows.